Printing or exporting the sales ledger invoice customer details grid builds a file name from the current date and time. Under cultures whose short date uses '/' (or '\'), that name contains path separators, so the export can fail or write to an unexpected place. The name should stay readable but hold no such separators.

In PrintAsync the file name is made with string.Format from a fixed prefix, _accountingCompanyId, DateTime.Now.ToShortDateString(), and the hour, minute and second joined by '-'. The existing comment admits the short date follows the current culture and may contain '/'. A name like "..._05/03/2024 14-7-9" would probably be read as a directory path wherever it is used as a file name, which is the cause of the trouble.

The smallest fix is to keep ToShortDateString so the date still reads naturally for the user's culture, and replace '/' and '\' with '-', matching the '-' already used in the time part. I could switch to a fixed format such as "dd-MM-yyyy", but that drops culture ordering, and the time part is already hand-built, so I prefer the narrower change. Other characters some cultures use, like '.', are harmless in file names and stay as they are. I'll update the comment's example to 05-03-2024. A test should set a culture whose short date uses '/' and check that the resulting name contains neither separator. The repeated DateTime.Now calls are left untouched.